Several methods build a result in a local variable only to return it on the next line. This adds noise and trips a common static-analysis rule about needless temporaries. Each such method should return the constructed value directly, with behaviour left exactly as it is.

In this file, two methods each finish by building an OnlineArticleTransactionResult from transactionInfo.ServiceId, paymentCode and linesForCheck. The second one is printReFill. Each stores the object in a local named transactionResult and then returns it at once. The local is never read anywhere else, so it only adds a line and a name. The same pattern turns up in the related code I'm touching alongside this file. Examples are the remote-state getter, the image and deserialization helpers, and the transaction-info builders.

The simplest fix is to return the constructor call directly, with the same arguments in the same order. No other form makes sense here. Nothing runs between the assignment and the return, so inlining cannot change evaluation order or side effects. The only thing to keep an eye on is that a blank line or brace isn't dropped in a way that breaks the surrounding block. No new test is needed. The existing tests for these print paths should still pass and produce the same receipt lines.